When pairing a till or tablet fails, the messages tell staff to go to "Back Office > Terminals" to unpair the device. No page has that name: the Back Office page is titled "POS Terminals". Some of our own messages already say "Back Office > POS Terminals > Pair a device", so staff see two different names for the same place. This happens while they are already dealing with a failed pairing, which is exactly when clear directions matter. Every message on the till and tablet that points to that page should use the name the page shows: POS Terminals.

In TillHost, the pairing and key-loading paths return text that names the Back Office page where a terminal gets unpaired. I count five of these strings. One covers a lost answer ("If Back Office > Terminals shows this till paired…"). One covers a code meant for a different kind of screen. One covers a till that could not keep its key and was not released. One covers a till that cannot read its stored key ("unpair {pairing.Title} in Back Office > Terminals and pair it again"). The last covers a tablet pairing error that could not be released. All five say "Terminals", but the page at /backoffice/terminals titles itself and its heading "POS Terminals". Elsewhere, TabletHost already tells users to pair again from "Back Office > POS Terminals > Pair a device", so the wording is inconsistent inside the product as well.

The fix is to change the page name in each of these strings and nothing else. I considered two other options. One is a shared constant for the page path. The other is to rename the page back to "Terminals". Renaming would undo the page's chosen title, and the breadcrumb and other strings already use "POS Terminals". A constant would be tidier, but these messages are composed ad hoc, and some include a deeper path such as "> Tablet #n > Web access". Editing the text directly keeps the change small and easy to review. The control flow stays the same. Whether a message says "Nothing was kept" or tells the user to unpair still depends only on the release result.

The same stale name also appears outside TillHost. DevicePairing.ReleasedText builds the "not for this device" message, and TillHost uses it on the release route. TabletHost has LostAnswerText, its wrong-kind and failed-key-keeping messages, and the venue-network-only message that points to the Web access setting. These all need the same correction. Otherwise the till and tablet would still disagree. I'll also search the project for any remaining "Back Office > Terminals" text, including existing tests that assert on these messages.

A test should check the returned strings in each unreleased branch, and in the lost-answer and unreadable-key cases. Each should name "Back Office > POS Terminals", and none should contain the old "Back Office > Terminals" wording. A test should also confirm that the released branches still say "Nothing was kept" with no unpair instruction.